Scene tests are meant to run against their own throwaway game data folder. But the resident objects made during engine setup now read what the data folder keeps. They run before the test points that folder at its temp location, so they can read a real or leftover folder instead.

Today SceneTest picks a fresh temp path in a field initializer. It only sets GAME_DATA_PATH to that path in its constructor body. In C#, a derived constructor body runs after the base constructor. EngineTest probably makes the resident objects while it is constructed, through LoadResident. Those objects now fill empty masters and call SaveDataManager.GetMasterHash for each kind, so they read the data folder before SceneTest has redirected it. Field initializers run before the base constructor. So I will set the variable inside the initializer of m_Data itself. That needs a static helper, because an initializer cannot touch instance members. The helper makes the path, sets the variable and returns the path, so the folder cleaned up later stays the same one.

Moving the setting into EngineTest would push a scene-specific folder onto every engine test, so I keep it here. Subclasses such as the new title tests also prepare state in field initializers. Their initializers run before SceneTest's, which still comes before EngineTest's constructor, so the order holds. The title test should confirm that the starter shown comes from the shipped masters.